When a masked field's value is cleared, for example after a failed validation on a field marked to clear its value on error, the field should show as empty on screen. Today it may not be reliably blanked, so the user sees a stale or wrong entry.

When controls are refreshed from Varcollection, the MaskedTextBox branch assigns Varcollection(loccontrol.Tag).value straight to Text. Both the edittype = 11 branch and the other branch do this. When the value is Nothing, as happens when the CLEARVALUEONERROR path resets it, I am handing Nothing to MaskedTextBox.Text. That probably does not reliably clear the box under Mono, so an invalid date can stay displayed after being rejected.

Appending vbNullString makes VB's & operator turn Nothing into "" and leaves real values as their string form. That is shorter than an explicit Is Nothing test in each branch. I keep the two branches as they are, since edittype 11 may need its own handling later, and I leave the plain TextBox branch alone for now, though it could use the same treatment. A test should type a bad date into IRF13, then check three things: the field takes the focus back, its trimmed text is empty, and the stored value is cleared.